The test methods in the level, driving and tool test classes all carry a running prefix, J1_ through J23_, in front of otherwise descriptive names such as J9_Parking or J16_Cameras. The numbers run across several files. Adding, removing or reordering a test means renumbering, or leaving gaps and an order that misleads. They also add noise to test output, where the class name already groups the tests. The wanted outcome is that each test is named only for the behaviour it checks, for example Parking, Cameras or MainMenu, with the tests themselves unchanged.

Every [Fact] in DrivingTests, LevelTests and ToolTests is named with a J-number and an underscore before a readable name: J1_MainMenu to J5_LevelCompleteAndUnlock in LevelTests, J6_Collisions to J15_SkippingTheIntro in DrivingTests, and J16_Cameras to J23_WanderingBot in ToolTests. The numbers form one sequence that spans the three classes, so their order is tied to the file layout and not to anything the tests need. The descriptive part of each name already says what the test covers, and the class name groups them, so the prefix carries little.

The plan is to drop the prefix and keep the descriptive part as the method name. I don't want to rename more than that, and I don't want to restructure the classes, because the test bodies should stay exactly as they are. The point is only that the names stop encoding a position. Another option is a display-name attribute per fact, but that would leave two names to keep in sync, and the method name is what people see and search for anyway.

The one real snag is in DrivingTests. There is already a static helper, Parking(), that builds a parking object with its mesh, four triggers and arrow and returns the CheckParking component. Once J9_Parking becomes Parking, the class would have two parameterless methods called Parking, one static returning CheckParking and one instance returning void. C# does not allow that, since overloads can't differ only by return type or staticness. So the helper needs a new name. MakeParking fits, because it matches the Program.Make calls it wraps and says that it creates something. All three of its call sites, the single parking in the first half of the test and the first and second parkings in the cage case, must switch to it. The comment above the helper still describes it correctly and can stay.

I should also check the other new names against members and types used in the same classes. Names like Fade, Screenshot, Reload, Ocean and Cameras are plain words that could clash with an existing identifier. In the lines I'm touching, nothing else in those classes has those names, but a build is the real check. Within a class, a method name that matches a type name is allowed in C#. It only becomes a problem if the body uses that type in a way the compiler then resolves to the method, so that is worth a compile to confirm. Anything outside these files that picks tests by their old J-prefixed names, such as filters or scripts, will probably need updating too, and I still need to look for that.

No behaviour changes, so no new assertions are needed. What the suite should confirm is that it compiles and that the same tests are discovered and pass under their new names. Above all, Parking has to still run both its single-parking and cage-parking cases through MakeParking.